Label text in the arena hero list item, and in several other list and popup items, is set through a property whose name is unclear. That makes the UI code hard to read and search. Every label assignment should use the label's normal `text` property, and `color` where a colour is set. What the labels display must stay exactly the same.

In ArenaHeroListItem, the level, name, force and next-challenge-time labels get their strings through a property called ࢽ. The level label shows "Lv" plus m_Hero.ࢭ, the name label shows m_Hero.mrz, the force label shows the rounded-up HeroToolkit.TheHeroForce value, and the challenge-time label shows the composed dictionary string. Other items such as ArtifactGridItem, NationalDayItem, MemberViewItem, HeroListGridItem and ItemDetailPopup use the same pattern. HeroListItem also sets colour through ࠅ. I want all of these to go through the label's `text` and `color` members. I still need to confirm the label type exposes both. A wrapper or helper would only add indirection, so I'll assign to the properties directly.

A blind search-and-replace won't work. ࠅ is also a data field, for example Hero.ࠅ, which is passed as "AHeroID", so I rename only the uses on labels and sprites. The other unclear data fields like ࢭ and mrz are out of scope. The right-hand values, the null guards and the order of the UIParamsPool declarations stay as they are, so behaviour should not change. A test should check that each label ends up with the same string as before, for example "Lv" followed by the hero level, and that HeroListItem still turns levels at or above the PlayerManager threshold green.